The comment above the toast in the clear-browsing-data handler says a failed clear "deleted nothing". That is wrong, because a clear can fail partway and leave some data behind. The comment should describe both failure cases accurately, so maintainers don't misread why the success message is withheld.

After the OK/Cancel confirmation, the handler takes `_current?.Core` and calls `ClearDataAsync(core)`. It shows "Browsing data cleared" only when `core != null` and the task `IsCompletedSuccessfully`. Otherwise it shows "Browsing data could not be cleared. Try again." The logic is right, but the comment above it says that no view, or a failed clear, "deleted nothing". That holds for the null-core case. It does not necessarily hold for a failed clear: `ClearDataAsync` probably clears cookies, storage, cache and logins in several steps, so a fault can come after some of them have already run.

I'm only rewording the comment. It should say that with no view nothing is cleared, and that a failed clear may leave data behind, so neither case counts as success. The behaviour stays the same. Telling the user it "could not be cleared" is still accurate for a partial failure, so the toast text doesn't need to change.